Aura bonus values read from XML come out wrong, or throw, on machines whose locale uses a comma as the decimal separator. A value such as "0.5" should parse the same on every system, whatever the user's regional settings.

The loop over the children of bonusesNode reads each child's "type" attribute into a BonusType and its "value" attribute with a bare float.Parse. The existing comment even says this uses the current culture's number format. The data is probably authored with a dot as the decimal separator. Under a locale like German or French, "0.5" then either throws a FormatException or gets misread, because the dot may be taken as a group separator. The bonuses in the dictionary end up wrong or missing.

I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to match. Changing Thread.CurrentCulture globally would also work, but it affects everything else in the game, so fixing it at the parse site is narrower. Other float parsing elsewhere in the data loaders probably has the same problem and still needs a look. A test should set the current culture to one that uses a comma decimal separator, load a bonus with a value like "1.25", and check that the stored float is exactly 1.25.